Importing MT940 statements gets three things wrong. A January booking with a December value date is given the old year. A reversal of a credit (RC) is read as a credit when it should be a debit. The operation code is read one character off, so a line ending in its code is misread. Imported payments need correct dates, signs and codes.

In the :61: parser, the booking date takes its year from the value date's year, so "2312310102" gives a booking date of 2 January 2023 and not 2024. I will compare the two dates. If they are more than 180 days apart, I move the booking date by a year in whichever direction closes the gap. That covers both a December value date with a January booking and the reverse case. ExtractSign treats "R" by recursing on the next letter and returning that sign unchanged, so RC comes out as a credit. The result must be negated. The operation code is read with Substring(inx + 1, 4), one character past where ExtractAmount leaves inx. I will read from inx instead. For a line like "RCN50,00NTRF", which ends with its code, the old offset probably runs off the end.

The test writes a small statement that crosses the year end. It checks that the booking date is 2024-01-02, that the RC amount is -50 and that the operation code is "NTRF" on the line that ends with its code.